When the backup server cannot be reached, restoring data from the title screen or saving from the in-game exit popup fails badly. The level check throws, the exception lands in the log from the caller, and the player sits behind the loading screen until the 30-second loading watchdog gives up and shows its own alert. The data-load request has the same weakness. A failed connection should instead tell the player at once, with "Can not connect to the server.", and clear the loading screen. Nothing should be left for the watchdog or the exception log to handle.

Both backup calls in DM, the save-data load against /backup_user/load and the level check against /backup_user/user_level, build a form-encoded POST with HttpWebRequest. They write the body, call GetResponse, then read the JSON reply. They pull out fields such as result, save_data, level and error, show an alert or confirm popup, and finally call GL.Inst.LoadingUI.Show(false). Nothing guards any of this. If the server is down, GetRequestStream or GetResponse throws and the exception leaves the method. The popup never appears and the loading UI is never hidden.

The stack traces show where that exception ends up: StartScene.RestoreUserData() on the restore path and GameStarter.ExitPopupCallBack on the save path. Neither caller recovers, so the only thing that ends the wait is the 30-second loading watchdog. It eventually puts up the connection alert, but the player stares at a spinner in the meantime and the log fills with an unhandled-looking trace.

I want each method to handle its own failure, because each already owns the popup and the loading-screen teardown. I could wrap the calls in RestoreUserData and ExitPopupCallBack instead, but then each caller would need to know about AlertPopup and LoadingUI, and any future caller would have to do the same again. Moving to an asynchronous request would be a much larger rewrite than this problem needs. So I'll put the whole request-and-response block of each method inside a try. The catch shows an AlertPopup with "Can not connect to the server." and calls GL.Inst.LoadingUI.Show(false). The success and failure branches inside stay as they are, just moved into the try, and each still hides the loading UI on its normal path.

The catch is broad, so it also catches failures after the connection worked: a malformed Base64 value in Convert.FromBase64String, a non-numeric level in int.Parse, or an error inside PlayerDataSerializer.DoJsonDeserialize. Those will now be reported as a connection problem. That is imprecise, but it is still better than a frozen loading screen. I'll keep the single message for now and narrow it later if players need to tell the cases apart. In the load path the success popup is created before decoding, so I should check whether a decoding error after that point leaves two popups on screen.

I also need to check the callers. RestoreUserData and ExitPopupCallBack should no longer see an exception from GetUserLevel, so whatever they do after the call will now run even when the request failed. I need to confirm that nothing there assumes the level check succeeded. The watchdog stays in place as a backstop. It just shouldn't fire in this scenario any more.

The test with the server stopped should drive both entry points: restore from the title screen, then start a game, press Escape and save. It should look right after the short waits instead of after the watchdog delay, and run cleanly with no exception traces in the output. It should count exactly two "Can not connect to the server." alerts and expect exit code 0. Looking early is the point: an alert that only appears after about 30 seconds means the watchdog, not the new handling, produced it.